When an indicator is deleted through the chart's engine, its series disappear from the engine's Series, but their point data apparently stays behind. The engine can still report first and last points for those series ids. Deleting an indicator should fully clear the data of its series, so stale points don't linger or leak.

The engine's delete path walks aggregate.GetAllSeries() and, for each id found in Series, removes the series from its axis. It then calls RemoveEmptyPanels and clears SelectedObject if that was the deleted object. Nothing in that loop touches the per-series point store. So after deletion, TryGetFirstAndLastPoints4Series probably still succeeds for the removed ids. The fix is to call ClearOneSeries(id) for every id, before and independent of the Series lookup, so even an id missing from Series gets its points cleared. That loop body needs braces now.

The existing test Deleted_indicator_leaves_the_chart already collects the indicator's series ids and checks they are gone from Series. I'll extend that same assertion so each id must also fail TryGetFirstAndLastPoints4Series. I'll also update the comment above it to say the series' points leave the engine too. The panel-count and AllIndicators checks stay as they are.